When the ClickPost My Page shipment list is saved to the account's database, the saved rows do not reliably come back with every field. This is worst on the first save, before anything has been loaded. Saving and then reloading the list should return every stored field, and a changed row should be updated in place rather than lost or left stale.

In the save path, the code sets the table name to "TABLE01". It then calls DBAccess.GetDataAllSet() to load the existing data into memory, and only after that marks which fields are in use by setting the nFeildUse_* flags (N01, ID, up through T12) to true. GetDataAllSet probably reads only the columns whose flags are already set. On the first save, when no load has run yet, those flags are still false, so the in-memory copy of the existing rows is incomplete. Matching and updating existing rows then works from partial data.

The fix is to call GetDataAllSet after all the field flags are set. I could instead set the flags inside GetDataAllSet, but the load path probably has its own ordering, so reordering here is the smaller change. Other callers of GetDataAllSet still need a look for the same ordering problem. A test should save twice without a prior load, change one row between the saves, then reload. It should check that both rows come back with every field and that the changed name was updated.